When a stage starts and when it is lost, the circle down and circle up sounds never play. The AudioController methods for those events exist, but they do nothing. Players should hear these sounds through the normal sound effects channel, just like button clicks, and they should stay silent whenever sound effects are turned off in settings.

Right now PlayCircleUp and PlayCircleDown in AudioController have empty bodies. The gameplay code calls them, so the sounds are hooked up, but nothing plays. The other effects, such as the button click, go through PlaySoundNormal, and that is probably where the sound-enabled check and the soundSourceNormal routing happen. Calling PlaySoundNormal with circleDownClip and circleUpClip is the fix that matches the existing pattern. It also keeps these sounds under the same settings toggle, rather than calling PlayOneShot directly and bypassing the toggle. I still need to confirm that circleUpClip and circleDownClip are assigned in the scene.

The menu tests should pin down both sides of this. In the normal-sound test, after the play button, Play() should leave circleDownClip as the last one-shot on soundSourceNormal, and LoseStage() should leave circleUpClip. In the tests where sound is disabled, before or after a restart or after being toggled off, I will also run Play() and LoseStage() before asserting that lastOneShot is still null. That proves the new sounds respect the setting and don't slip through. I'm assuming a lost stage triggers the circle-up sound; the test will confirm it.